The browse handler for Rem files accepts files it should reject. When validating a selected .xls or .txt file fails, the handler falls back to its own TIN and date comparison. If those match, it fills the slot's text box and marks it "OK" anyway. That lets a file that fails validation into the 704 preparation. Only files that pass validation should be accepted.

Separately, browsing leaves Excel processes running when the dialog is cancelled, when a .txt file is chosen, or when an error is thrown. Excel should always be shut down.

In `btnBrowseClick` there is a validation step for both the .xls and the .txt path. When that check succeeds, the code goes on to the financial-year handling. When it fails, an `else` branch runs its own test. It compares `VAT` against `shvat` and `fdate`/`Tdate` against `shFDate`/`shTDate`. If both match, it writes `cdopen.FileName` into `txtFile` + Index on the current tab and sets the Tag to "OK". The comment in the validation routine confirms the setup. `fdate`, `Tdate` and `strMonth` are assigned before the marker checks, so they hold values even when false comes back, and the caller compares against them either way. So a file can fail the marker checks and still end up marked "OK" just because its TIN and dates line up. That is the defect.

I will delete both fallback branches outright rather than try to fix them. They have nothing useful to keep. Each one tests the file extension again, but it sits inside a branch that already picked that same extension. That means its "This is not a -Rem File" message probably can never show. Its other two messages, about dates and about the TIN, would only ever appear for a file that has already failed validation. Reporting a narrower reason there could mislead the user. With the branches gone, a failed check leaves the slot untouched and the Tag unset. I also need to update the comment in the validation routine. It should still say the dates and `strMonth` are set even when false is returned, but the part about the caller comparing against them either way will no longer be true.

The second problem is the Excel instance. Right now `oxl` is declared and created inside the `try`. The only place it is shut down is the .xls success path, which closes `Workbooks[1]` and calls `Quit`. Several paths skip that. A cancelled dialog, which the `finally` comment names explicitly, creates Excel and never quits it. So does the .txt branch, and so does any exception thrown between creation and `Quit`. The `finally` block only calls `GC.Collect`, which does not end the process. I will move the declaration of `oxl` above the `try`, initialised to null, and have `finally` call `Quit` when it is non-null. On the normal .xls path I set `oxl` to null right after `Quit`, so `finally` does not quit it a second time.

I considered a few other options. Wrapping only the Excel-reading section in its own try/finally would leave the cancel and .txt paths leaking. I could also create the application lazily, only for .xls files. That is cleaner, but it changes the structure more than this fix needs. The null-guarded `Quit` in `finally` covers every path with a small change.

There are some edge cases. If `Workbooks[1].Close` or `Quit` throws on the normal path, `oxl` is still non-null, and `finally` will call `Quit` again. That second call may throw too and hide the original error, so it is worth watching. If `Quit` runs while a workbook is still open after an exception, Excel may prompt or hang, depending on its alert settings. This probably needs a look. The code still relies on `GC.Collect` rather than explicitly releasing COM objects, so `sh` and other interop references could keep the process alive a little longer. That behaviour is unchanged here.

Tests should pin down several things. Take a file that fails the marker checks but has a matching TIN and dates: its `txtFile` slot must stay empty and its Tag must not be "OK". This needs covering on both the VAT and CST tabs, and for both .xls and .txt. A valid file must still be accepted, and the financial-year message must be unchanged. Finally, no Excel process should remain after a cancelled dialog, after choosing a .txt file, or after an exception while reading.